When the shell window's data context changes, the commands exposed by the browser tool views do not work. Nothing in the window handles them, so they stay disabled or do nothing. The browser's commands should be handled at the window level, just like the shell view model's commands.

In the DataContext change handler, the new ShellViewModel gets the dock site and this window as its binding updater, and its CommandBindings are added to the window's CommandBindings. Browser tools carry their own CommandBindings, but nothing registers them. If a routed command starts from elsewhere in the shell, or the browser's visual tree isn't in the route, the binding is never found. I want those bindings applied at the application level, so they should also sit on the window. I'll update the comment to say so.

The simplest fix is in this handler. I cast viewModel.ViewManager to ViewManager, call GetTools(), and for each BrowserViewModel add its CommandBindings to the window. I could change ShellViewModel.CommandBindings to include them, but that would tie the shell view model to browser internals. The cast assumes the concrete ViewManager type and will throw if another implementation is ever used. That deserves a look.

There are edge cases. This only picks up browsers that exist when the context is set, so browsers opened later are missed. Switching data context adds bindings without removing the old ones, which is already true of the shell's bindings. A test should check that a browser command can execute when it is raised from the window after the context is assigned.